The slice dialog mislabels image capture timing. A slice whose capture mode is SMART_TIME, where the image is taken within the slice's time, shows up as "After the end of slice". An EXPERT_TIME slice, whose image is taken after that time, shows as "At the end". Users therefore read, and pick, the wrong timing.

Decimal durations are also a problem. Validation accepts a value like "25.5", but applying it silently does nothing, so the old duration stays and nothing reports the failure. Both the regular and the melting slice editors should label capture timing correctly and apply decimal durations as whole seconds.

In both editors the order in which items go into cbCaptureImageAt sets the index that LoadSliceProperties and ApplyChangesToSlice use. Index 0 and 1 mean EXPERT_TIME, with EndOfSlice and EndOfSegment. Index 2 and 3 mean SMART_TIME. Today the plain "end of slice/segment" strings sit at 0 and 1 and the "After" strings at 2 and 3. The meaning is the wrong way round: an EXPERT_TIME image is taken after the slice's time and a SMART_TIME one within it, probably as ProtocolModelTemplate.GetExpertTimeModel lays out. I don't want to touch the index mapping, because that is what gets saved and existing protocols rely on it. So I only change which label is added at which position: the "After" strings go first, then the "At" strings. I also update the comments, including the note that non-EXPERT_TIME maps to the "At" entries.

The duration bug comes from Convert.ToInt32 on the text itself. It throws on "25.5", and the catch swallows the error and still returns true. I'll parse with Convert.ToDouble and then convert to Int32. That conversion rounds to the nearest integer, and a tie goes to the even number, so 25.5 becomes 26 and 3.2 becomes 3. The melting editor needs this for both sliceDuration and sliceIncDuration. The catch blocks should return false, so callers learn that the slice was not applied. Assignments made before the failing one still stick. I'm leaving that in place for this change and describing it in the comments.

The test should build a SlicePropertiesBase with a SMART_TIME/EndOfSlice slice and assert that the combo shows "At the end of slice". It should also check that applying keeps SMART_TIME, since that proves the mapping is unchanged. For MeltingSliceProperties it should enter 25.5 and 3.2 and expect 26 and 3. The model needs a ProtocolSystemConfiguration without ramp rates, which is set through reflection. The private controls are also reached through reflection.